When a ball travels through a chain of wall straws, the straw receiving it does not pick up the direction of travel or start its own suction timing. The ball can stall or move the wrong way partway along the chain. Handoffs should keep the ball moving the same way through every straw.

When the current straw's transit timer runs out, it looks at the next straw (or the previous one), and if that straw's transitBallAttr is -1 it hands the ball over. The handoff calls AddHoldingObj with the ball attributes and origin position and velocity, resets the receiver's transitTimer, and then calls RemoveHoldingObj on itself. Nothing passes transitDirection along, and the receiver's transitSuctionTimer is never reset. So the receiver is left with whatever direction and suction state it had before, probably a default or a stale value from an earlier use. That would explain why the ball can reverse or hang.

I'll copy transitDirection to the receiver and reset its transitSuctionTimer right after the transitTimer reset, in both the next and previous branches. This has to happen before RemoveHoldingObj, because that call may clear this straw's own transit state; it still needs a look to confirm. I also need to check that AddHoldingObj doesn't overwrite the direction afterward. A test should push a ball through at least three straws in each direction and check that it exits at the far end.